The BlackfishSQL connection-properties class and its unit initializer no longer build against the project's current layout. They refer to unit types under `Data.Units` and `Vcl.Units`, to a Classes unit that no file provides, and to `get_Values`/`set_Values` accessor calls. They also call `StrToBoolDef` with a three-argument form and read the token argument from oddly named `TDBXPlatform` members. I want this file to compile against the `ZaldeTix.Units` and `Elrevia.Vcl.Units` types, with the same defaults, fallbacks and registration order as today. Other drivers and their tests depend on it.

Right now every property getter and setter in `TDBXBlackfishSQLProperties` goes through `base.get_Values(key)` and `base.set_Values(key, value)`. The numeric getters wrap the read in `SysUtils.StrToIntDef` with fallbacks of -1 for MaxBlobSize, 2508 for Port and 32 for BufferKBSize. The boolean getters use `StrToBoolDef(..., false, false)`. The constructor writes fixed defaults: DriverUnit, HostName "localhost", Port "2508", User_Name "sysdba", Password "masterkey", and the two metadata loader strings. The two static constructors and the unit initializer in `ZaldeTix.Units` force class constructors for `Data.Units.*` and `Vcl.Units.*` types.

The root problem is that these names do not match what the project defines. The unit classes live under `ZaldeTix.Units`, and SysUtils lives under `Elrevia.Vcl.Units`. The base properties type probably exposes a string indexer rather than explicit accessor methods, which is why `get_Values`/`set_Values` fail to resolve. The Classes unit class exists in no file at all. Because nothing can force its initializer, I drop that call and leave a short comment where it was, so the gap in the chain stays visible.

I could add shim `get_Values`/`set_Values` methods, or alias namespaces, to keep the call sites as they are. That would only hide the mismatch and add API surface nobody else needs. Switching to `base[key]` reads and writes is the idiomatic form and keeps each accessor a single expression. I still need to confirm that the base indexer returns an empty string, not null or an exception, for an absent key. Otherwise the documented fallbacks (absent gives -1, 2508, 32 or false) would change.

For `StrToBoolDef`, the Elrevia SysUtils probably offers only the two-argument overload. The dropped third argument was `false`, so I need to check that the two-argument form behaves as the old call did. The setters write with `BoolToStr(Value, true)`, so the getter must still accept "True"/"False" for the round trip to hold. The metadata assembly loader string has the same problem: it reads its token argument from members with unclear names that do not resolve here. I pass `null` to `TDBXPlatform.GetPublicKeyToken` instead. What that method returns for null still needs a look, because the result ends up after "PublicKeyToken=" in the stored loader name.

The initializer ordering matters. Register runs last, after its dependencies are initialized, and the list still covers System, SysUtils, DBXClient, DBXCommon, the two DataStore metadata units and DBXPlatform. The self-reference to `ZaldeTix.Units.DbxBlackfishSQL` also stays as the first forced initializer in that block. Files elsewhere that still name `Data.Units` or `Vcl.Units` will need the same renaming. That probably includes the metadata command factory and the client driver.

A test should build a fresh properties object and check the constructor defaults. HostName should be "localhost", Port 2508, UserName "sysdba" and Password "masterkey". The loader string should start with the expected type and assembly prefix. It should then set Port, MaxBlobSize, BufferKBSize, ReadOnlyDb and Create and read each back. It should also store non-numeric text under Port and MaxBlobSize and check the 2508 and -1 fallbacks, and store unparseable text under ReadOnlyDb and check that it reads as false. Finally it should confirm that touching the type once runs registration without a type-initialization failure.